The CorrespondenceMode update method on the CRUD partial class, and the lookup it calls, have single-letter names (K, A). Nobody can tell what they do, and they clash with other overloads. Give them names that say they update a correspondence mode and validate the record before update.

Right now the update routine on CRUD is called K. It runs BusinessLogic.ValidateBeforePost with CrudAction.Edit, then calls A(c1) to get c2, then builds the filter from EntryID and the fields from CorrespondenceModeName. The delete routine M also calls A. Across this partial class, many entities reuse the same letters (I, M, W, V) for unrelated create, update and search methods. The only thing that separates them is the overload signature. That makes reading the code and calling it error-prone. I'm renaming K to CorrespondenceModeUpdate. I'm also renaming A to ValidateUpdate at both call sites, in this method and in the delete method, which itself becomes CorrespondenceModeDelete. I'm keeping the bodies and signatures the same so behaviour stays put.

A rename like this only compiles if every caller is updated. Any controller or service that calls CRUD.K or CRUD.A probably needs to change, and A's declaration still needs a look so it gets the new name too. A new name can also collide: ValidateUpdate or CorrespondenceModeUpdate might match an existing overload with the same parameter type. A build passes once every caller resolves, and a simple update test should confirm the edit still persists CorrespondenceModeName for the given EntryID.